Under Mono the drawing canvas misbehaves. Showing a field's error tooltip fails because Mono rejects an auto-pop delay of zero. Ctrl+arrow and other canvas shortcuts move the keyboard focus to the next control instead of acting only on the canvas. Both should work the same as on Windows.

Two things break on Mono. First, the error tooltip is created with AutoPopDelay set to 0, which on .NET means it stays visible, but Mono's timer rejects that value. I'll keep 0 when Environment.OSVersion.Platform is Win32NT and use 32767 elsewhere, which is the largest value I'm confident Mono accepts. Second, ProcessCmdKey runs its shortcut cases, such as Control|I toggling ShowAnnotations, then falls through to base.ProcessCmdKey. On Mono that leads to ProcessDialogKey, which treats a Ctrl+arrow as navigation and moves focus off the canvas.

So when one of my cases handles the key I'll return true. A new default branch hands every other key to base, so unrelated keys keep their normal behaviour. The undo fix for left and top handle resizing, which now restores Location along with Size, is a separate fix. Its test should assert that after Undo the dot's Location returns to (240, 54), alongside the diameter and direction checks.